The code that sets a reader's feature flags from its firmware version is hard to read and easy to get wrong. It writes the same "version at least 3.0" and "version at least 3.10" comparison over and over, once for each capability: Han Xin, inventory, multi-language, hibernation, bitmap, configuration, database fourth field, inventory field count, maximum record count and Bluetooth friendly name. The thresholds should live in one place, so that a future change to a cutoff touches one spot and every dependent flag stays consistent. No flag should change its behaviour.

Right now the feature-detection block builds a fresh `Version` object and compares `version` against it for many of the flags. The 3.0 threshold appears in `IsHanXinEnabled`, `IsInventoryEnabled`, `IsMultiLanguageSupported`, `IsHibernationSupported`, `IsBitmapEnabled` and `IsConfigurationSupported`. The 3.10 threshold appears in `IsDBFourthFieldSupported`, `IsInventoryNumberOfFieldsSupported`, the `MaxRecord` ternary and `IsSupportBTFriendName`. There is no bug. It is repetition, and if one of these copies is ever edited differently from the rest, the flags will quietly disagree.

I'll compute two local booleans, `isVersion3` and `isVersion310`, once before `IsNewTypeByte` is assigned, and use them in every place that repeats those comparisons. I'm keeping them as locals rather than fields or properties. Nothing outside this method needs them, and a stored value could go stale if `version` is ever set again. `IsAppGenEnabled` keeps its own 2.0 comparison, because it is used only once. The combined flags have to keep their other conditions: `IsHanXinEnabled` still requires `IsNewTypeByte`, and `IsSupportBTFriendName` still requires `IsBTNetworkEnabled`. `Version(3, 10)` means minor version 10, not 3.1, so the name should say 310 to avoid suggesting "3.1". The comparisons stay as `>=`, so the exact boundary versions still qualify.

This sits next to similar tidying of default values: `MasterSlaveData` will initialise its own start and length fields, so callers no longer set them in object initialisers. That work is separate from this method. For tests, I'd check firmware just below 3.0, exactly 3.0, between 3.0 and 3.10, and exactly 3.10. At each point every flag and `MaxRecord` should match what the old per-line comparisons gave, including the Han Xin and friendly-name combinations.